On the WebApplication hosting path, the "Program" logger never appears, so the startup and shutdown debug messages are lost. Initializers such as the host summary never run, though they do on the IHost path. When the run is cancelled, shutdown can throw out of the log-flush delays before exit handlers run. The web path should log, initialize and shut down the way the generic host path does.

RunPlatformAsync asks the container for the concrete LoggerFactory type. Registrations are made against ILoggerFactory, so the lookup probably returns null. The null-conditional calls then silently do nothing, and "Host run application" is never written. BuildPlatform has the same lookup, so I'll switch both to ILoggerFactory. The method also goes straight from the start handlers to host.RunAsync without calling RunInitializersAsync, which the IHost path runs before start. I'll call it inside the success branch, right before RunAsync, so initializers run only when the start handlers report success. The finally block awaits Task.Delay with the caller's token. Once that token is cancelled, which is the normal way to stop, the first delay throws OperationCanceledException, and the flush and exit handlers are skipped. Catching around each delay would work, but ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) states the intent in one place: a cancelled token ends the wait early and nothing throws. The FlushAsync and exit handler calls still get the same token, and whether they handle cancellation cleanly still needs a look.

Alongside this, I'll drop the executable path from the command-line args passed to WebApplicationOptions. On Linux a command-line provider would read that path as a key. I'll also remove [Observable] from the web Module and qualify System.Console in the content-root check. Tests should cover four things: the logger resolves and writes, initializers run before RunAsync and not when the start handlers fail, and exit handlers still run after cancellation.